Throughout the node settings form and the related helpers, constant strings are passed through string.Format with an explicitly built empty argument array. Examples are the warning dialog titles, the tab-name comparisons in the refresh path, and the log labels. This is noise. It makes readers look for placeholders that aren't there, and in some places it allocates a throwaway array. I want these calls cleaned up so the code states plainly that the text is literal. Dialog titles, message text, tab matching and logged labels must behave exactly as before.

In this form, the Accept validation path shows a MessageBox for each of four problems: an out-of-range MAC address, an out-of-range Network ID, a Diagnostic UID that isn't 16 characters, and an empty Network Key. Each title is built as string.Format("Invalid ... Value", new object[] {}). The refresh handler further down compares l_CurrentlyActiveTab.Text against string.Format("Configuration", new object[] {}) and the same pattern for Installation, Operation, Diagnostics and Security. It then clears the matching m_bDemanded...Info flag and calls the on-demand loader. None of these literals has a placeholder. The empty array only adds noise, and each call allocates.

The root of it is that this pattern was applied everywhere, even where no formatting happens. The other files have it in the same shape: Convert_dBmToPercent, the retry and cancel messages in GetFirmwareVersion, the VerifyNVParam* catch blocks, the hop-frequency range exception, and the "X2"/"x2" hex format selection in ByteContainer. There it even shows up as separate objArray, oArgs and l_args locals, which I'll drop together with the argument.

I could replace each call with the bare literal. That is the cleanest result, but it is a wider textual change across many call sites. For now I prefer the narrower step: drop the empty array and keep string.Format with just the format string. It resolves to the params object[] overload, which still receives an empty array. Output is identical, because a format with no braces comes back unchanged. The edit stays mechanical and easy to review, and it matches what the other files are doing. Doing it partially would leave the codebase inconsistent, so I'm applying it to every occurrence I can find except the four MessageBox message bodies.

There is one edge case to check. String.Format(string) still parses the format, so any literal that contains a brace would throw or change meaning. I need to confirm that none of the affected strings contain { or }. The ones I'm touching here don't. "\t->Retrying..." and similar strings have tabs but no braces. Calls that really format, like string.Format("{0}", ex.Message), stay as they are. I also leave alone the message bodies that still pass new object[] {} in the four MessageBox calls. Those are built by concatenating with "\n" and need a separate look before I touch them.

Behaviour should be unchanged in every respect. That covers the dialog titles, the tab that gets selected after each warning (configuration, diagnostic or security), the comparison semantics for the five tab names, and the labels passed to FrmMessageWindow.WriteLine. For ByteContainer, the hex format stays "X2" or "x2" depending on l_bUpperCase.

For testing, I want a few checks to pin the behaviour. First, each tab name resolves to its on-demand loader and resets its demanded flag when that tab is active. Second, the validation dialogs still carry their exact titles. Third, the uppercase and lowercase hex output from ByteContainer is the same as before. A quick search for remaining "new object[0]" and "new object[] {}" passed to Format with no placeholders would confirm that nothing was missed.